GraphWebhookChannel keeps a private _capacity field that is assigned 100 and must be kept equal to the bounded channel's capacity by hand, as a comment warns. Nothing in the class appears to read the field. That leaves dead state and an invariant that can silently break. The class should carry no duplicate capacity value.

Today the constructor builds BoundedChannelOptions(100) with SingleReader true and SingleWriter false. It creates _contentChangeChannel from those options and also sets _capacity = 100. A comment tells the maintainer that the two numbers must stay equal. As far as I can tell, nothing in the class reads _capacity, so it only adds a second place to change. If someone later edits one number and not the other, the comment's rule is broken without any warning. I still want a quick search of the rest of the file to confirm there are no readers before I delete it.

The simplest fix is to drop the field and its assignment and trim the comment. I'm not promoting 100 to a shared constant or reading the capacity back from the channel, because nothing needs the value apart from the options object itself. The rest of the comment, which explains why there is a single reader but several writers and what happens on a full channel, stays because it still holds. Behaviour does not change. The channel is still bounded at 100, and TryWrite still refuses items when it is full. Existing tests should pass untouched, and no new test is needed beyond the build succeeding.